Dying and respawning has no test coverage. Nothing checks that a player hurt to death comes back at the last checkpoint it touched rather than at the start, with full health and input handed back. Nothing checks that the level's disabled props and enemies come back on, or that collectibles gathered before a checkpoint are kept while ones picked up after it are lost. These rules decide whether a death feels fair, and they involve several objects working together, so they break quietly. I want player tests that pin them down.

The player tests already have what I need to drive a level. Boot starts the game, a level callback builds parts with Part<T> under named parents, LoadLevel returns the player object, and PlayerLoop.Step and PlayerLoop.Trigger advance frames and fire trigger messages. What they don't do yet is kill the player. So the whole path from damage to death, fade, respawn and level reset goes unchecked, and so does the way checkpoints keep collectibles.

I'll write two small static helpers and one instance helper, because both new tests need the same setup. CheckpointAt builds a Checkpoint tagged SpawnPoint at a given x, with priority 1 so it isn't taken for the start. It gets the Animator, ParticleSystem and trigger SphereCollider the checkpoint script probably reaches for when touched. Spikes builds a DamageVolume with iDamage 1 and a trigger collider. Die keeps firing OnTriggerEnter from the spikes until CharAttrib.cAttrib.GetHealth() reaches zero, then steps 150 frames. I'm counting on 150 being enough for the screen fade and the respawn to finish. If the fade timing turns out longer, that number is the first thing to revisit. Looping on health, rather than hard-coding a number of hits, means the helper doesn't care what the starting health is.

The first test touches a second checkpoint at x = 10 and checks that its animator has bOpen set. It takes one spike hit and checks health is 2, so the second assertion confirms the damage path before the death path. It also puts a DamageVolume trap under a Revert parent called "Props" and a PowerGelStealer under a Broadcaster called "Enemies". Both get disabled before the player dies. After Die, I expect health back at 3 and the player's x at 10 to three decimals, so it respawned at the checkpoint and not the start. I also expect gm.bInputActive to be true, the trap to report GetDamageStat() with its collider on, and the stealer's collider on. Those last checks are the level-reset part. Disabling alone proves nothing unless re-enabling is observed through the components the game actually reads.

The second test covers collectibles. A Crystal with a PowerG marked bCollectible sits under a CollectibleCounter. I move it onto the player and fire its trigger. I then call AddCollectible myself, because in play the collectible counts itself once it reaches the player, and I don't want the test to depend on that flight. Two frames let it settle. Touching the checkpoint should mark the crystal bCheckpoint. A second AddCollectible after the checkpoint brings the HUD to "2/50". After death the count should be 1 and the HUD "1/50". The accessor is spelled GetCollectibeCount, and I'll call it as it is.

One edge case is that the HUD string matters as well as the internal count. The text could drift from the counter even when the count is right, so I assert both. Another is the order in the first test: the checkpoint is touched before any damage. That way the respawn position can only come from that touch and not from the start.

This is purely test code, and no game scripts change with it. If any assertion fails, it points at a real gap in the checkpoint, revert or collectible logic, which then needs a separate look.